A GL journal posted to an unknown GL code fails, but it leaves the database transaction open, so the next posting (such as an invoice on another thread) then fails or hangs. A failed journal should be refused cleanly, and later postings should still go through.

In UpdateGL, the posting routines call DBEngine.BeginTrans and set DBBeginTrans to True before the Try block. When an exception is thrown before the commit, for example "GL Journals GLCode: 9999 not found", the Catch blocks log the error, set errorMessage and return False. They never roll back, so the transaction stays open on the shared engine. I will add "If DBBeginTrans = True Then DBEngine.Rollback()" to each of those Catch blocks, next to the logging. That keeps the check tied to the flag the code already uses. Moving BeginTrans inside the Try or adding a Finally block would be a bigger restructure.

In QuasaNoPostingTests, I will extend the existing journal test. It should post a journal to code 9999, assert that the "!Error-GL Journals GLCode: 9999 not found" message comes back, and then run Invoice on a separate task to check that it still returns "IE1". The separate task mirrors how 013 runs each call.